The report tests seed entity relations with relation types that the report code no longer queries. Project–contact links use Visibility, and company/category–contact links use EMPLOYMENT. As a result, the seeded data does not match what CustomReport2DB and the related report builders read. The tests should seed the same relation types the reports now rely on, so that the tests exercise real lookups.

The report loaders now read project–contact relations as EntityRelationType.Link and company/category–contact relations as EntityRelationType.OrganizationPerson. The test setup still does two things the old way. The "CustomReport2DB" factory calls NewProject with EntityRelationType.Visibility. The helper that links an entity to a contact inserts an EntityRelation with Type = EMPLOYMENT. Those relations would not be picked up by ListAllRelations or LoadAll filtered on the new types. The reports would then come back without linked contacts or companies, and any assertions on those fields would fail or pass vacuously.

I'm only changing the type values passed in, not the helpers' shape. That keeps NewProject and the relation-insert helper generic for other report factories. I still need to check whether other factories in this file pass Visibility, EMPLOYMENT or the old types Drc and Custom (contact–contact) or Related (project–contact). The code now uses Link and Reference for those, so any remaining calls need updating too. The tests should pin down that a seeded linked contact and its company actually appear in the generated report rows.